Today, tapping the toggle of the item that is already selected in this list switches it off, which leaves the list with nothing selected. Some screens need one item to stay selected until the user picks a different one. Add a public option that callers can set to keep the current selection in that case, while leaving the existing behaviour as the default.

The toggle handler takes the index of the item whose toggle changed and whether it is now on. When `on` is true it calls `Select(index, true)`. When the toggle turns off and `index == _selectedIndex`, it goes into the branch for switching the selected item off. There is no way for a caller to refuse that, so a radio-style list can end up empty. I'll add an `AllowSwitchOff` property that defaults to true, so current users see no difference. Adding a new branch before the existing one leaves that branch untouched.

When the option is false and the selected item's toggle turns off, I turn the toggle back on with `SetToggle(gameObjectList[index], true)`. I wrap that call in `_setting = true`, with a finally block that resets the flag. That probably stops the handler from reacting to its own change, but I still need to check where `_setting` is read. Tests should check that the item stays selected and the toggle shows on when the option is false, and that switch-off still works when it is true.